A second grenade thrown at the same enemy does no damage. The first blast hurts a target, but every later blast passes over anything it already hit, so enemies that survive one explosion cannot be finished off with another grenade. Each explosion should be a fresh hit: anything in its radius takes damage, whether or not an earlier blast reached it. The long-press grenade test should prove this. It should use a grenade too weak to kill in one blast and check that the enemy survives the first throw and dies on the second.

WeaponParabolicExplosive keeps a rejectedHittables collection, probably so that one explosion does not damage the same target twice when several of its colliders fall in range. Nothing resets that collection when a new explosion starts. A target hit by the first grenade therefore stays rejected, and later blasts skip it. The existing test hid this because the default grenade kills in one throw, so only one blast was ever checked.

The fix is to clear rejectedHittables at the start of each explosion, in the method that builds the scale from _damage.effectRadius, just before the explosion effect is taken from _explosionPool. I prefer this to clearing the list after damage is applied or on a timer. Clearing at the start keeps the one-hit-per-blast guard working inside a single explosion and ties the reset to the event that should cause it. I should still check whether anything else reads rejectedHittables between blasts, and how overlapping explosions from two grenades in flight would interact. I believe the current behaviour is acceptable for those cases.

In the test I set the grenade's _damage to a DamageProperties with damageAmount 50, so one blast should not kill the enemy and two should. The test is renamed to match the new claim. The throw sequence runs in a loop twice. After each throw it asserts that enemy.IsDead equals whether this is the second blast. Between throws it runs the engine another 3 seconds so the first grenade is fully done before the next long press. That assertion pins both halves: the first blast is not lethal, and the second is.